The VAT ID validation rejects valid numbers for two countries. Bulgarian VAT IDs can have 9 or 10 digits after "BG", but only 10 are accepted today. French VAT IDs may carry letters in the two-character key after "FR", but only digits are accepted. Both formats should pass so that legitimate customer VAT IDs are not refused.

Right now PrüfeBGUStId requires exactly ten digits after the country prefix, so nine-digit Bulgarian numbers fail. PrüfeFRUStId requires eleven digits after "FR": two for the key and nine after. Its trailing comment says outright that letters in the first two positions are not accepted. That is too strict, because the French key can be alphanumeric. I widen the Bulgarian quantifier to allow 9 or 10 digits. For France, the first group becomes uppercase letters or digits, and the nine-digit group stays as it is. Only adjusting the regex keeps the existing structure, since no separate checksum step is involved here.

The comments also have to change. The note above the "FRA" case and the comment in PrüfeFRUStId talk about "digits" and must say "characters", with letters allowed only in the first two positions. The "FRA" case still declares a minimum of 2, and whether that bound interacts with this check probably needs a look. Tests should pin down the following. BG with 9 and 10 digits passes, and 8 or 11 digits fail. FR with letters in the key passes. Letters in the nine-digit part fail, and lowercase letters in the key fail.